RulesTests and JobTests each repeat the same setup: they keep the shared game fixture, send it back to the main menu before every test, and define identical Ball, Paddle1 and Paddle2 lookups. Each new test class would copy this again. I want that setup written once and shared by every test class in the "Game" collection.

Today RulesTests and JobTests each hold their own readonly GameFixture field. Each constructor assigns the fixture and calls game.Home(). Each class then declares the same three properties, which call game.Now<Ball>("ball"), game.Now<Paddle>("paddle1") and game.Now<Paddle>("paddle2"). A copy like that drifts. If one class forgets Home(), its tests start from whatever screen the last test left behind. I'll put this in an abstract base class next to the collection definition. Its constructor takes the fixture and calls Home(). It exposes the fixture as a protected field still named game, so the existing test bodies compile as they are.

A base class suits this better than a helper the tests call themselves, because xUnit builds a new instance for every test. Running Home() in the base constructor then guarantees the reset before each one. The properties have to be internal, because Ball and Paddle from GT2Anger are probably not public. A protected or public property would probably trip the accessibility check. The using GT2Anger moves into the fixture file, and both test classes drop it and only chain to base(fixture). The existing tests already cover this, since they exercise the shared start state.